The deposit-notice e-mail ("入帳通知單") sent for an approved batch has three problems. It ignores the mailSettings in web.config, so configuring a pickup folder has no effect. When the batch has no date, the body reads "本機關已於  匯入款項…", leaving a dangling "於". Amounts with cents, such as 1234.5, lose their decimals. Notices should honour the configured delivery method, read naturally with or without a date, and state the exact amount.

Right now the send routine builds one SmtpClient with `New SmtpClient()` and sends one MailMessage per row that has a payee e-mail. The body hardcodes "於 " before strDate, and strDate falls back to "" when csmDate is DBNull, so an undated batch produces a stray "於". The amount is formatted with "#,0", so a payMoney like 1234.5 is rounded to a whole number in the notice. Payees should get the exact figure.

For delivery, I read the system.net/mailSettings/smtp section through ConfigurationManager. When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and its PickupDirectoryLocation onto the client. Otherwise I leave the client as constructed. That keeps normal network sending as it is and only acts on the pickup case, which is the one we need so mails can be inspected as files. I also guard against a null section.

For the wording, I move "於 " and the trailing space into strDate itself, so the sentence reads "本機關已匯入款項…" when there is no date. The amount format becomes "#,0.##", which shows up to two decimals and drops them for whole amounts. The combine test should run with a pickup folder configured and check three things: the send reports "已完成通知。", exactly two .test mails land in the folder, and one of them goes to each address. It may also be worth checking that 1,234.5 appears in the body.